When a 2-D array is copied into the fixed-size data grid, the row and column limits use cryptic locals named `ar` and `ac`. That naming makes the bounds logic hard to read. Rename them so the clamped copy extents are self-explanatory, with behaviour unchanged.

In this branch, the code handles an input array of rank 2. It clamps the copy extents to the smaller of the array's own dimensions and the target's `rows` and `cols`. It then fills `data[r, c]` with `Convert.ToDouble(arr.GetValue(r, c))`. The locals holding those clamped extents are called `ar` and `ac`. They read like array fragments, and a reader can't tell whether `ar` means a row count, an array, or something else. Along with other readability renames elsewhere in the project, I'm giving them descriptive names, `copyRows` and `copyCols`.

This is purely a rename. The `Math.Min` bounds, the loop order, and the conversion stay exactly as they are. Input smaller than the grid still leaves the remaining cells untouched, and oversized input is still truncated. The rank-1 branch that follows is left alone. No test change is needed, though a test that copies a 2-D array larger and smaller than the grid would still confirm the same clamping.